Merging dimension boundaries into the view's overall boundary crashes when the view has no plane yet on a side. If the accumulated top, bottom, left or right plane is still unset, the first dimension boundary that brings a plane for that side throws a null reference. It should instead be accepted as the current extreme. After that, later boundaries are compared as they are now, and the outermost plane along each view direction wins. This matters because a fresh view, or one whose earlier boundaries did not cover a given side, cannot get its dimension extents computed at all.

Right now each side of the merge works the same way. If the incoming `dimensionBoundary` has a plane for that side, the code calls `VectorUtils.IsPointGreatherThenInVector` with the incoming plane's origin and the current `TopPlane`, `BottomPlane`, `LeftPlane` or `RightPlane` origin. It projects along `view.UpDirection`, its negation, `view.RightDirection` negated, or `view.RightDirection`. The incoming plane replaces the current one only when it lies further out. Nothing checks that the current plane exists, so reading `.Origin` on an unset side throws. That happens on the first merge into an empty boundary, and whenever an earlier boundary left a side empty.

The fix is to treat an empty side as "anything beats it". I'm putting a null check on the current plane ahead of the comparison, joined with a short-circuit OR, so the comparison only runs when there is something to compare against. I considered two other approaches. One is to seed the four planes from the first boundary before looping. That doesn't cover a side that stays null across several boundaries. The other is to make the comparison helper null-tolerant. That spreads a view-specific rule into a general vector utility. The local guard keeps the rule beside each side's comment, and those comments already describe how the sides mirror each other.

The existing guard on the incoming plane stays, so a null incoming plane still leaves the current one untouched. The replace branch holds only the assignment, so the code after each replacement, including the tryToShorten and midpoint handling the comments refer to, sits outside that branch. That code probably also reads the new plane or the opposite side, and it still needs a look to make sure it doesn't dereference a null opposite plane. A test should start from an empty boundary and merge one boundary with all four planes set, expecting all four to be adopted. It should merge a boundary with only some sides set and expect the others to stay null without throwing. It should then merge an inner and an outer boundary in both orders and check that the outermost plane is kept on each side.